In ucTermSelect, picking the last entry in the date-range combo updates the two date fields, but the control never raises DateChanged for it. Host forms listening for DateChanged miss that selection and keep showing stale results. Every non-cleared selection should notify listeners.

The combo's selection handler returns early when SelectedIndex is -1, because a cleared selection leaves the dates as they are. Otherwise it calls DateSetting with the index. It then raises DateChanged with the index and the Dat1 and Dat2 values, except when the index equals Properties.Items.Count - 1. That last item falls into an empty branch. The comment only says the last item does not raise the event and gives no reason. So whatever DateSetting does for that index, subscribers are never told through this handler. I will make the raise unconditional after DateSetting and keep the -1 guard, since clearing should still leave the dates alone.

The last item is probably a custom or manual-range choice. If so, DateSetting may leave the dates untouched, and raising the event would just report the current range again. That seems harmless, but I still need to check what DateSetting does for that index. I also need to check whether Dat1_EditValueChanged or Dat2's handler already raises DateChanged when DateSetting changes the dates. If they do, every selection might now fire twice, so I'll look at those handlers and at the subscribers. A test should select the last item and assert that DateChanged fires with its index and the current dates. It should also check that a cleared selection raises nothing.